In the Facebook invite popup, local variable names make the code hard to read. The loop that builds friend items declares a local called `gameObject`, which hides the component's own `gameObject` property. The invite-result handler uses a vague name, `obj2`, for the value read from the response. The names should say what each variable holds, and behaviour should not change.

Inside the loop over friends, the code instantiates the FBFriendItem prefab into a local named `gameObject`. It parents it to `Grid`, resets its local scale, and pulls the FBFriendItem component off it. On a MonoBehaviour that local shadows the inherited `gameObject` property. Nothing breaks today, but anyone who later writes `gameObject` in that loop, meaning the popup itself, would silently get the friend item. I'm renaming the local to `friendItemObject` so the popup's property stays reachable and the meaning is clear. A `this.gameObject` qualifier elsewhere would be the other option, but fixing the name at its source is simpler. In the result callback, `obj2` is the out target for `TryGetValue` on "cancelled" and "request". Calling it `value` reads better.

Both renames are local to their blocks, so nothing outside this file should depend on them. The `TryGetValue` branches are still empty afterwards; I'm leaving that alone because this is a naming cleanup only. There is no logic to test beyond confirming that the popup still fills the grid with one item per friend and that `m_fbFriendItem` gets the same entries.